The UI show commands, starting with the Vumark hint canvas command, are cluttered with `as` casts that convert values to the type they already have. Examples are `as GameObject` on `GameObject.Find` and `as Camera` on `GetComponent<Camera>()`. These casts add noise, may trigger redundant-cast warnings, and suggest a type uncertainty that does not exist. I want them gone, with behaviour left exactly as it is today.

`Execute` in `UICanvasVumarkHintShowCommand` looks up the canvas with `GameObject.Find`. If it is missing, it instantiates the prefab and fetches the main camera through `getCamera()`. It then reads the `Camera` and `Canvas` components and switches the canvas to `ScreenSpaceCamera`. Finally it gets the `BaseView` to hand to the mediation binder.

At each step the result is run through `as` to the type it already has. `GameObject.Find` already returns a `GameObject`, and generic `GetComponent<T>()` already returns `T`, so those casts do nothing. I drop them and keep the null checks and the `!view` check untouched, so the behaviour is identical. For `getCamera()`, I still need to confirm in `BaseCommand` that it is declared to return `GameObject`. If it returns something wider, removing the cast would not compile.

I leave the `Resources.Load(..., typeof(GameObject)) as GameObject` line alone. `Resources.Load` returns a plain `Object`, so that cast is not of the same kind, and it can be handled separately if at all. The same pattern is repeated in the other UI show commands, such as the update pop-up, the already-open pop-up, the clear-cache pop-up, the coins pop-up, the mini-games switch menu and the start menu. I clean those up together so the commands stay uniform.

No new test is really needed. A compile plus the existing check that each canvas still shows, with its camera assigned and mediator triggered, pins this down.